The one-hour-delivery push reminder (push_msg_001) misbehaves. FixedTerm is an absolute time in ticks, but the notification code treats it as a remaining duration. The check therefore almost always passes, and the scheduled delay is nonsense. The reminder should be scheduled only when more than a day remains, and it should fire one hour before that moment.

The scheduling code compares Singleton<GameManager>.instance.FixedTerm directly against TimeSpan.TicksPerDay. It also builds the interval as FixedTerm minus one hour. Judging by how ticks are handled elsewhere (the discount end time, for example, is stored as DateTime.Now ticks plus some hours and then compared to DateTime.Now.Ticks), FixedTerm is probably an absolute end time. If so, the comparison is true for essentially any stored time, and the interval passed to ScheduleNotification is a huge number of seconds that is then cast to int. I want to confirm that FixedTerm is indeed set as an absolute tick value before relying on this.

The fix is to subtract DateTime.Now.Ticks in both places. The condition then means "more than a day remains", and the interval becomes "remaining minus one hour". I am keeping the existing tick arithmetic instead of restructuring it. Because the condition requires more than a day to remain, the interval stays positive. A test should check that no reminder is scheduled when FixedTerm is unset or less than a day away, and that the delay equals remaining time minus 3600 seconds.